The grouping of out-storage rows in the priority page still compares `Extend` against the bare number 2 in three places. Other conditions in the same queries already use named enum values such as `Extend.Statue`, `ToToVoid.ToToVoid` and `StatueType.ToReceiptage`. The bare number hides what the "first group" actually means and could drift from the enum definition. Make these checks read in terms of the agreed-extension state, as the neighbouring checks do. The grouping order and which rows land in which group must not change.

Right now the result list is built from `priorityPage` in three passes. The first takes rows with `Statue == 1` or `Extend == 2`, ordered by status. The second takes to-be-voided rows that are not in the first group. The third takes status 5, `Extend.Statue` or `ToReceiptage` rows that are in neither earlier group, ordered by application date descending, then status. The exclusion of earlier groups repeats the same `Extend != 2` test in the second and third passes. A magic 2 sitting next to `(int?)Extend.Statue` in the same expression is confusing, and if the enum changes, one of the three copies could be missed.

I'll replace every `2` compared with `Extend` by `(int?)Extend.Agree`. This is probably the member whose value is 2. I need to confirm that in the enum before relying on it, because a wrong value would silently move rows between groups. The cast to `int?` matches how the other enum comparisons here are written against the nullable `Extend` column. A bare cast to int would also compile, but keeping one style makes the lines consistent. I'm leaving `Statue == 1` and `Statue == 5` as numbers for now. Naming those needs the matching `StatueType` members, which I haven't checked, so it's a separate step.

Null handling stays the same. A null `Extend` still fails the equality test and passes the `!=` test, just as with the literal. All three occurrences must change together so that the "added only in the first group" rule from the comment still holds.

A test should feed rows covering each group, including overlaps. For example, one row with `Extend` agreed that is also marked to-be-voided, and one row with null `Extend`. It should assert that the output order and membership are identical to before.